When I save a dossier's task grid, a task row with no end date entered stops the whole save as though its end came before its start. Rows after it are never written, while rows before it already are. A row with an empty end date should be treated as having no end date. It should save normally, and the remaining rows should go through.

Right now the save loop over ZeGridTache skips the date check only when GetValue("Date fin", row) = Nothing. Otherwise it compares "Date début" against "Date fin", and the first row where the start date is later than the end date stops the save. Rows already rewritten stay written. An empty date cell in this grid does not come back as Nothing, though. It reads as 30/12/1899. So a blank end date fails the comparison against any real start date and aborts the save partway through. I'll treat any end date before 1/1/1950 as "no end date" and keep the existing start <= end check for real dates. This is more reliable than testing for the exact 1899 value, and no plausible task end date falls that early. The comment above the check needs to explain the sentinel.

A test should cover three cases. First, a row with a blank end date saves, and the rows after it save too. Second, a row with a real end date before its start still stops the save. Third, an end date equal to the start date saves.